The in-cell editing code for cut, copy, paste and delete is cluttered with explicit integer casts on SelectionStart and SelectionLength. Those values are already used without casts in the same expressions, so the casts add noise and make a reader wonder whether some conversion really happens there. The same kind of redundant cast appears in neighbouring grid code too. I want these text-selection expressions to read plainly, with no change at all in how cells are cut, copied, pasted or cleared, so the editing logic is easier to review and maintain.

In the editing routines the focused cell's text is split with ActiveCell.Text.Substring, using SelectionStart and SelectionLength to find the selected part. In the cut and delete paths, strNew is built from the text before the selection plus the text after it. The copy paths put the selected part on the clipboard. The paste path splices str into the selection when IsFocusedCell is true. Each call casts SelectionStart, and in the clipboard calls SelectionLength too, with (int). Yet the second Substring in the same expressions takes SelectionStart + SelectionLength with no cast and still compiles. So both properties are probably already int, and the casts do nothing.

I'm dropping the casts and keeping every argument and order as it is. Another option would be to copy the selection into local variables first. I'm not doing that here, because it changes the shape of the code, and this is only meant to remove noise. The same tidy-up happens in nearby files: boxing to object in PickPosDate, ResetAmountNum and UpdatePayoutNum, the (Control) and (string)null casts, and the extra outer (int) in the LParam point decoding. There the short cast stays, so sign extension of negative coordinates is kept. Before finishing I'll still check that SelectionStart and SelectionLength really are int, since any other type would make the calls resolve or fail differently.

Behaviour has to stay exactly the same. That includes an out-of-range selection throwing from Substring just as it does now, and the copy-before-cut order, where a clipboard failure makes the method return before the cell text changes. A test should select a middle part of a cell's text and check four things: cut leaves the text before and after the selection and puts the selection on the clipboard, copy leaves the cell unchanged, paste splices the new text into the selection, and delete removes only the selected part.